The process-state flags on EstadoProcesso are read and set through members with unreadable names such as 꽫, 꾈, 꼨 and 꼻. That makes checks like "session must be renewed" or "version incompatible" hard to follow or review. Give these state accessors descriptive names, with no change in behaviour.

In this file the send cycle checks global::꽀.EstadoProcesso.꽫() together with the destination type DorleVex. When both hold, it logs an error that includes EstadoProcesso.꾈(), then calls the preparation step 꽄().꼨(). It re-checks the same condition and, if it still holds, sets ok to false so the cycle is skipped. Elsewhere, 꽫(true) is set when the server returns a token code, so the session gets rebuilt. That means 꽫() reads as "session needs renewal" and 꾈() as the reason the send is held back. I plan to rename the getter to SessaoRenovar and the reason to MotivoEnvioRetido. The setter overloads become Definir… names: DefinirSessaoRenovar, DefinirVersaoIncompativel, DefinirServicoIndisponivel and DefinirIniciado.

Renaming the members in place beats wrapping them in new aliases, because it avoids keeping two names for one flag. I need to update every caller. That covers the blocked-service check, the token-retry recursion, initialization, the thread loops and the history deletion. Other files also reference these members and still need a look. The conditions, the log arguments and the order of the two checks stay exactly as they are. A test should confirm that when the flag is set and the destination is DorleVex, the method still returns false and logs once before the preparation call.